The SNMP manager's receive handler no longer builds against the current AmaElements types. It imports MeasuredValues and ReceivedParameters as namespaces, uses analog/digital marker names that no longer match across the forms, and uses a receiver-mode constant that does not exist in that form. The reduced-display filter should apply in analyzer mode. The auto-tuning fallback after missing replies should never step back past the first state. Please get this file compiling and consistent with the sibling forms so that monitoring, the S/N and quality display, and auto-tuning behave as intended.

The monitoring reply handler in frmMain currently opens with namespace imports of solnelio.AmaElements.MeasuredValues and solnelio.AmaElements.ReceivedParameters, plus solnelio.Recording.Models. The code uses bare names such as AmaSN, AmaAnaDig, AmaSoundCarrierTV and AmaRange, which suggests they are nested members of those two containers. If the containers are classes, the namespace imports cannot resolve them. I'll switch both to using static imports so that the unqualified names keep working. I'll also drop the Recording.Models import, which this file probably no longer needs. I still need to check that nothing here relies on it.

The analog/digital marker is the most visible source of inconsistency. This file reads AmaAnaDig.amaAnaDigsDisplayed.ANALOG and DIGITAL. Another part of frmMain reads amaAnalog and amaDigital, and the chart code and the ModeIsAnalog/ModeIsDigital helpers read Analog and Digital. They cannot all be right. The enum's members are A and D, so every Contains test here, on lblAmaAnaDig.Text and on the recording entry's Mode, has to use those. I'll update the S/N branch, the digital quality-index branch and the lock-state check together, so that all three read the same marker as the rest of the form.

The receiver-mode check compares currentReceiverMode with amaReceiverMode.TUNINGMEMORY. The mode enum is actually AmaReceiverMode.amaReceiverModes, and the mode that should reduce the display to range, frequency, channel, level and device mode is the analyzer mode, RECMODEANALYZ. currentReceiverMode is probably held as an integer. I'll compare against the enum value cast to int and not change the field's type, which would spread further than this fix. The comment in that branch should say analyzer mode as well.

The auto-tuning fallback has a real logic slip. When values are missing and tuning isn't Done, a second miss in a row resets to Start. Any other miss decrements the state unless it is at Reset. The guard that prevents stepping back belongs at Start. Decrementing from Start would move the state before the first real step, which is probably not a state the handler knows how to resume from. I'll change the guard and its comment to Start. The missingValuesInARow == 2 branch and the call to SetTuningMemoryRowControlValues stay as they are.

Edge cases matter here. A one-letter marker makes Contains much looser than a full word. Any label or Mode text containing a capital A or D would match, so I should check what lblAmaAnaDig and Mode actually hold. The "empty label at start" path still treats an empty lblAmaAnaDig as analog. The analog test is evaluated first, so a string containing both letters goes the analog way. The same renames are needed in the other frmMain parts and the chart code. There is also a DataPoint name clash in the chart code that needs full qualification, and the other affected files need checking.

A test should pin down several things. With the label showing the A marker, or empty, the S/N value is written to lblAmaSN. In digital mode the value is written only when the recording entry's Mode carries A. In analyzer mode, variables outside the listed set are dropped. On repeated misses the tuning state never goes below Start and resets to Start on the second consecutive miss.